Other code needs a take's bare name, without folder or extension, such as "character-anna-sheet-take-1". Today only the full path with folder and extension can be had, and only inside this assembly. Those callers, probably the new next-step and take-source logic, need the bare name. It must match the file naming exactly, so the two never drift apart.

Right now `NameOf` is internal. It takes the stem from `StemOf` and builds the folder, the stem, "-take-", the number and the default extension in a single interpolation. It returns null when the record holding the target's slot has left the storyboard. Nothing outside can get just the "stem-take-N" part. A caller would have to rebuild the "-take-" suffix itself, or strip the folder and extension off `NameOf`'s result, which is fragile.

I'll pull that piece out into a public `Stem(storyboard, target, number)` that returns "{stem}-take-{number}" or null. `NameOf` then wraps it with `Folder` and `DefaultExtension`, so there is one place that spells the take suffix. The null case has to carry through unchanged: a missing record still gives null from both. A test should check that `NameOf` gives exactly the same strings as before for each kind. It should also check that `Stem` drops only the folder and extension, and that both return null for a target whose record is gone.